When the login object's type is exactly DllLoginable, not a subclass of it, Login never sets its subsystem ID. That object then logs in without it. Any DllLoginable, including the base type itself, should receive the subsystem ID before Login runs.

Today Login resolves the run object and then checks this._login.GetType().IsSubclassOf(typeof(DllLoginable)) before it assigns SubSysID from _subSysID. IsSubclassOf is false when the type is the class itself, so a plain DllLoginable instance is skipped. The summary comment even documents this gap, but it is not a behaviour anyone wants. Adding a second GetType() == typeof(DllLoginable) comparison would close the gap, but an "is DllLoginable" test already covers the exact type and every derived type in one check. It also reads naturally next to the cast that follows. If DllLoginable were an interface, IsSubclassOf would never have matched, so "is" is correct in that case too.

A null _login would have thrown from GetType(). With "is" it simply skips the assignment. The code after the check probably uses _login anyway, so this needs a look. I'll rewrite the summary comment to match the new behaviour. A test should build a login object of exactly DllLoginable and one of a subclass, and assert that both carry the subsystem ID when Login runs.